When importing a sloped (apex/knee) connection from Robot, the second beam's angled cut height is computed from the first beam's section, so joints with two different beam sizes get the wrong plate geometry. Separately, if no Robot load case is available, the import crashes while writing the load case label. Both should work: correct heights per beam, and an import that completes with an empty load case label.

In the plate geometry block I divide each beam height by the cosine of half the deviation of the joint angle from 180° to get the cut height on the sloped plate. beam1HeightAngle uses connData.Beam1.Height, but beam2HeightAngle also reads Beam1.Height, which is clearly a copy-paste slip. For symmetric joints with identical sections it goes unnoticed, but with mismatched beams the second beam's projected height is wrong. The fix is simply to read Beam2.Height. flangeThicknessAngle stays based on Beam1, and I'm leaving that as is for now; whether it should consider Beam2 probably needs a separate look.

Later, when filling ResultsImport, LoadCaseNumber is formatted from robotCase.Number and robotCase.Name without a check, so a null robotCase throws. I'll guard it and store an empty string in that case rather than skipping the whole results block, since the node and bar numbers are still valid. Callers that pass robotCase should be checked for how null arises. Tests should pin a joint with two differently sized beams, asserting the second cut height uses Beam2, and an import with no load case that finishes with an empty LoadCaseNumber.